Closing the app leaves my Discord status showing, because the Rich Presence connection is never shut down. The background refresh also keeps running until the process dies. Two codes are broken as well. Activating "10-106" posts nothing to the reports channel, and typing "10-100" leaves the previous code's screen up instead of the plain APCO layout. A "10-51 Dispatch Wrecker" report puts the severity checkboxes in its Reason line instead of the typed reason. I want the status cleared on exit and these codes to behave like their neighbours, so reports are complete and correct.

Right now the constructor creates a System.Timers.Timer at 150 ms that calls client.Invoke on every tick, and it starts the timer. Nothing ever stops it. Deinitialize disposes the Rich Presence client, which clears the status, but its own comment admits that no code calls it. So when the window closes, the status is never cleared, and in any late window the timer would still be pumping a client that should be gone. The fix I want is to hook Application.Current.Exit in that same constructor. The handler first stops the timer and then calls Deinitialize. That order matters, because stopping the pump first means no new tick should call Invoke on a disposed client. Timers.Timer.Stop does not wait for a callback that is already running on the thread pool, though, so a tick can still overlap the dispose. Since we are exiting, I accept that risk instead of adding locking. I'm tying this to the application's Exit event and not a window Closed event because the status belongs to the process, not to one page.

The 10-51 case in activate_Click builds its message with checkBoxers(), which produces the severity string that the accident case uses. Its header reads "Reason:", and every other dispatch case, 10-52 for example, uses descripBox_Copy.Text there. This looks like a copy slip. I'll switch 10-51 to descripBox_Copy.Text so that the wrecker report carries the typed reason and keeps the same shape as its siblings.

Codes 10-100 and 10-106 each fall through one of the two switches. The screen-switching switch already handles 10-101 and 10-106 with settags("None: APCO", …) and setscreen(false, false, false), but it has no 10-100 case, so the old layout stays up. activate_Click handles 10-101 but not 10-106, so that code shows a screen and then sends nothing. For each gap I'll add a case that mirrors 10-101: the same tags and hidden panels on the screen side, and the same "NONE APCO" title and Reason/description body on the send side. I'm keeping each case as its own block, matching the file's style, instead of stacking case labels. That leaves every code free to diverge later. I also need to drop the two comments that describe the missing cases and rewrite the Deinitialize summary.

One edge case is that the constructor's comment says it runs on every construction. Each instance would then subscribe its own Exit handler for its own timer and client. That seems fine, since each handler cleans up only what its instance owns. It probably relies on Application.Current being set, which holds under the WPF App.

For tests, the bot tests already stand up a fake gateway and check the embed that sendMsg posts. I'd want coverage that a 10-51 activation sends the reason text rather than the severity string, and that 10-106 produces exactly one "NONE APCO" embed in the reports channel and nothing in the messages channel. The exit path is harder to test automatically. I'll confirm by hand that closing the app clears the Discord status.